In the auto-use drugs panel, the close buttons, the left-close button, the two auto-use sliders and the blood/magic toggles stack up duplicate handlers each time the view is set up again, for example when it is reopened. One click then closes the view or left panel several times, and one slider or toggle change fires the handler more than once. Each control should run its handler exactly once per interaction, however many times the view has been initialized.

The setup method in AutoUserDrugsUIView calls AddListener on btn_close, btn_close2, btn_leftCloseButton, slider_autoBlood, slider_autoMagic, toggle_blood and toggle_magic, then runs InitAutoSetting. Unity's UnityEvent does not dedupe, so every rerun of this setup on the same components appends another copy of CloseView, CloseLeftView, CloseLeft, OnSliderChange, OnBloodToggleChanged and OnMagicToggleChanged. The handlers then fire multiple times. This is probably worst for the toggle and slider callbacks, which likely write settings during InitAutoSetting. The EventTriggerListener onDown and UIEventListener OnClick/OnDown bindings use plain assignment, so they already replace the previous handler and need no change.

I could use RemoveAllListeners, but that would also drop any listener another script adds at runtime to these controls. A paired RemoveListener(handler) before each AddListener is narrower. All these handlers are method groups, so the delegate passed to RemoveListener compares equal to the one added earlier, and removing a handler that isn't registered is harmless on the first setup. Both sliders share OnSliderChange, but each has its own event, so removing it per slider is correct. A test should run the setup twice and check that one toggle change, slider change or close click calls its handler exactly once.